The smart card reader monitor leaks and misbehaves around stops and errors. Restarting it right after a stop can leave two monitor threads running. When the loop ends, whether on a stop request or a hard SCardGetStatusChange error, a card still inserted keeps its worker thread and its connected handle, and no removed event is raised on the error path. That card's worker then cannot be started again. Failed card initialisation leaves the card connected. RAW protocol is never logged. Every exit should release what the monitor holds, and a restart should give exactly one monitor.

Today StartCardReaderMonitor sets _thrdRdrRunThread and starts a thread under _guard. It does not wait for a thread that was asked to stop and is still running. A quick stop then start can therefore leave the old MonitorSmartCard loop running beside the new one. I want the start path to call WaitForStop first whenever _thrdRdrRunThread is false. I put that call before taking _guard, because the old thread probably needs that lock to wind down, though I still need to confirm that. The same guard goes into the other monitor's start and into the card's StartWorkerThread.

Inside MonitorSmartCard, a hard SCardGetStatusChange failure releases the context and returns at once. That return skips any handling of the active card: its worker keeps running, hCard is never disconnected, and OnRemoved is never raised, so consumers still believe a card is present. A normal stop also leaves the loop without touching _activeSCard or hCard, because only the context is released at the end. I do not want to clean up separately in each exit branch. Instead I turn the error return into a break and put one cleanup after the loop. That cleanup stops the active card's worker, waits for it, clears _activeSCard, and disconnects hCard if it is non-zero. It runs before the context release that is already there. The error branch still raises OnRemoved with REMOVED first, so listeners hear about the card before its worker goes away. The branch already zeroes the context, so the final release just skips it.

The timeout corner case, where the active card reports itself invalid, raises INVALID and drops the reference, but the card's worker keeps going. I stop and wait for the worker there as well. I keep hCard as it is and let the EMPTY path disconnect it. If the loop ends before that happens, the new post-loop block disconnects it. I also switch to OnRemoved?.Invoke while I am in this code.

In the insert path, every failure branch zeroes hCard without calling SCardDisconnect, so the connection leaks. That covers failed init, failed processing and an exception during creation. Each of these should disconnect with SCARD_LEAVE_CARD before zeroing. The protocol logging compares dwPci against 4 for RAW. SCARD_PROTOCOL_RAW is 0x10000, so that branch never fires. I compare against the enum value instead and fix the comment to match. The class summary also has to say the thread releases the card handle as well as the context.

There are edge cases. WaitForWorkerStop is called from the monitor thread, so a card worker must not block on the monitor itself, or this will deadlock. That is worth checking in the card class. Stopping a worker twice, once in the INVALID path and possibly again later, is harmless, because _activeSCard is nulled after the first stop. Things outside this loop need matching work. The other monitor leaks its context when SCardListReaders fails. The card's access counter can go negative, and its start must also wait for a stopping worker.

The tests should pin down three things. First, start, stop and start in quick succession gives exactly one added-reader callback per new reader. Second, a card inserted when the monitor is stopped has its worker stopped, so StartWorkerThread later returns 0 and can be stopped cleanly. Third, the event log shows no extra removed entry on a plain stop.